The tray settings window has no place to see or change a backup set's exclusions. Users who set up full-path and partial-name exclusions in the main window's Exclusions settings cannot review them from the tray, and cannot switch an item on or off there. The tray window should show the set's exclusions as two lists, full path names and partial names, with a tick next to each entry meaning "excluded". Separately, the built-in default exclusions (Windows folder, temp, cookies, the app's own folders, music, videos) do not come through with their real locations, so the defaults are wrong.

The tray form is built in its designer method from a set of panels. panelNetwork holds the proxy fields and comes with Paint and MouseMove handlers. No control on the form holds exclusion data, so there is nowhere to put the two exclusion lists that the main window keeps. I want a new panel that matches the others: a plain container with its own background colour, hidden at start, so the code-behind can show it in place of the other content when the user picks exclusions.

Inside it I am placing two ListViews in Details view. lvwExclFullPath sits at the top and lvwExclPartPath sits 116 pixels down. Each is 112 pixels high and 490 wide, and together they fill the panel's 490 by 228 area. Each list gets one column, headed with the same wording the main window uses for full-path and partial names. The column is 466 wide rather than 490, which leaves room for a vertical scrollbar without a horizontal one showing. CheckBoxes is turned on because the tick is the exclude flag. That seems better than a second column or a separate on/off control, since the user toggles an entry in place. Headers are Nonclickable because sorting adds nothing here, and FullRowSelect makes a long path easier to hit.

The designer bookkeeping has to follow the usual pattern. The panel is created alongside the other controls, added to the form's Controls right after panelNetwork, and wrapped in SuspendLayout and ResumeLayout(false) like the existing panels. The children use fixed Location and Size with no docking or flow layout, so a PerformLayout call is not needed. The panel's location is (10, 56). I still need to check that this lines up with where panelNetwork or the other content area sits, so that showing one and hiding the other does not make the window jump. The code-behind also has to change, though probably outside this method. Something must set panelExclude.Visible, fill both lists from the set's exclusion data, and write the check states back.

Filling the lists runs into a bug in ReadAndLoadDefExData. The method has a switch on the default-exclusion key. Each case declares its own block-scoped strTemp, or a differently named local such as strTempAppPath or strTempMusicPath. In the IBFLD_ALLUSERS case it overwrites strAppdataPath instead. Every resolved path is therefore thrown away when its case ends, and nothing after the switch can use it. The fix is one method-level strTemp, assigned in every case (WinDir, Temp, IBFLD, TempIntDir, Cookies, IBFLD_APP, IBFLD_ALLUSERS, VistaMusic and the video case that follows). I still need to read the code after the switch to confirm it adds strTemp to lstExclude, with bFolder deciding how the entry is shown.

For edge cases, the VistaMusic path already trims a trailing backslash before adding "\My Music", so no doubled separator appears. The All Users path is built from the parent of the UserProfile folder. A key that matches no case leaves strTemp empty. The code after the switch probably needs to skip an empty value rather than add a blank row. Environment lookups that return nothing sit inside the existing try.

A test should open the tray form and check that panelExclude starts hidden, that both lists exist with check boxes in Details view, and that each has a single column with the expected header text. For the loader, each supported key should end up as a non-empty, correctly resolved path in the target list. That is the behaviour that silently failed before.